The merge test's letter template never puts a simple field in its first two paragraphs, and never a simple field that is not a merge field. Those paragraphs are probably the header and footer, since their text comes out last. A merge field or a PAGE-style field written as a simple field could be mangled there unnoticed. The test should show merge simple fields filled and non-merge fields kept intact.

Today DocumentTemplate builds its first two paragraphs only from complex fields: {CONTACT;Contact}, {COMPANY;Name}, {CONTACT;City}, {PAGE} and {NUMPAGES}. The only simple field in the template is <CONTACT;City>, in the body. So the expected text "To Ann Smith at Acme (header)" and "Leeds page PAGE1 of NUMPAGES1" only proves that complex fields in those paragraphs are handled. I want COMPANY;Name there as a simple field, NUMPAGES as a simple field, and a DATE complex field in place of the "(header)" filler. A simple merge field should then turn into "Acme". The complex DATE should read "DATE1", like PAGE. The simple NUMPAGES should keep its shown result and read "1".

That last value depends on the paragraph helper. Right now every simple field it builds displays "«field»", whatever its instruction. I'll compute the shown text once per match: "«field»" if the value contains ';', otherwise "1". Both the complex and simple branches then use it. A non-merge simple field then has a believable result, and the test can tell it was left untouched. The docs[1] checks and the check that "MAIL MERGE" never survives stay as they are.